The cracker control and its helpers carry dead weight: locals that are computed and never read, a verse delegate that is built and then thrown away, a verse string that is fetched twice, and a string converted to a string. These obscure what the code actually does and add needless work. Clean them up so that the behaviour stays exactly the same.

In the control's constructor, after ResizeGrids, the code reads gridHebrew.VisibleRowCount and VisibleColumnCount into x and y and never uses them. In the setup after the DataSource is assigned, a VerseHandler wrapping VerseListener is created and dropped. It is never attached to anything, so it has no effect. updateBook declares sql as an empty string and assigns it a few lines later. loadVerse calls v.getVerseString() once and throws the result away, then calls it again for sVerse, and it also calls ToString on sVerse, which is already a string. All of these can simply go. I keep the appending behaviour of sVerse untouched, since callers depend on it to show every verse collected until they reset it. One thing to check is that getVerseString has no side effect the first call relied on. It probably just builds a string, but that needs a look before I drop it. I also check that VisibleRowCount and VisibleColumnCount are plain getters.

The same cleanup belongs in the sibling classes. GetListViewItem declares lvItem as null and then assigns it, and both ExecuteQuery overloads in the data adapter park the reader in a null local before returning it. Returning Command.ExecuteReader() directly is the same thing. A test should confirm that loadVerse still appends each verse followed by "<hr>", that updateBook still picks OldBibleVerse for "old", and that the query methods return open readers.